The gesture/hotkey capture control records the wrong key whenever Alt is involved. Pressing Alt alone isn't ignored like the other modifiers, and combinations such as Alt+F or Alt+1 come out as a generic "System" key rather than the actual key pressed. Alt-based shortcuts should be captured correctly, just like Ctrl or Shift shortcuts.

The key-down handler currently compares e.Key against the left/right Alt, Shift, Ctrl and Win keys to skip modifier-only strokes, then builds a Gesture from e.Key plus the modifiers read from Keyboard. In WPF, when Alt is held (or pressed alone), e.Key is Key.System and the real key is carried in e.SystemKey. So pressing Alt by itself slips past the modifier filter and ends listening with a bogus gesture, and Alt+letter produces Gesture(Key.System, Alt).

I'll resolve the effective key once at the top: use e.SystemKey when e.Key is Key.System, otherwise e.Key. Then I'll use that resolved key both in the modifier-only check and when constructing the Gesture, so the two can't disagree. Modifier detection through Keyboard.IsKeyDown doesn't need to change. A test should check that LeftAlt/RightAlt delivered as System keys keep the control listening, and that Alt+F yields Gesture(Key.F, Alt) while non-Alt keys behave as before.